When narration isn't in auto-narrate mode, picking the narration timings crashes with a null reference if no current narrative is set yet. This happens in hosted or placeholder setups where the narrative hasn't been assigned. Without a narrative, it should fall back to the slow timings and still return them, not throw.

Outside auto-narrate mode, the else branch calls SetMultiPartIndexIfContainsKey with narrationPageDictionarySlow, currentPageIndex and CurrentNarrative.Word. It then returns narrationPageDictionarySlow[audioTrack.MultiPartIndex]. The comment above that call says CurrentNarrative must not be null because Word is read without a check. That assumption doesn't hold when the corner is built and driven before a narrative exists, so reading Word throws. The smallest fix is to pass CurrentNarrative?.Word, which hands a null word to the helper. I'll also reword the comment so it no longer claims CurrentNarrative is non-null.

I still need to check that SetMultiPartIndexIfContainsKey copes with a null key. If it does a dictionary lookup or a ContainsKey on the word, a null argument throws there instead. In that case the helper needs its own guard so it leaves MultiPartIndex untouched. The return line then indexes by whatever MultiPartIndex already holds, which probably needs checking too. A test should call this branch with CurrentNarrative null and assert that it returns the slow entry for the existing MultiPartIndex without throwing.